On touch devices the accelerator sticks. Press it with one finger, put a second finger down, and then lift the first: the car keeps pushing and the push highlight stays on. The same thing happens when the system cancels a touch, for example on an interruption. There is a second problem with the drive mode. Switching between Sport and Economy leaves the old mode's flag set, so both can read as active at once. There is also a sound bug: the engine sound can keep playing after the car is no longer stopped. Lifting or cancelling a finger should always release the pedal, and the car should then slow down. Only one drive mode should be active at a time.

Touch input in the update loop is only handled when `Input.touchCount == 1`. When a second finger is down, nothing for touch 0 is processed, including its `Ended` phase, so `UI_Ended` never runs and `Push` stays true. Separately, `TouchPhase.Canceled` is never treated as a release. I'll widen the guard to `>= 1` and send both `Ended` and `Canceled` on touch 0 to `UI_Ended`. I could track finger IDs per control instead, but the handlers already assume a single pointer. Following touch 0 through its whole life is the smallest fix that stops the stuck state. One edge case needs a look: when touch 0 lifts while another finger stays down, the remaining finger probably becomes index 0 in a later frame. Its phase may then be Stationary or Moved without a Began, and I should check that this doesn't re-engage anything unexpectedly.

In the mode toggle, each branch sets only its own flag. I'll have the Sport branch clear `ECO` and the Economy branch clear `Sport`. The message handler in the other script that sets the same fields needs the same treatment.

In the sound rules, `music_s_3` is only muted when Speed is zero. I'll also mute it whenever `!Stop`, placed early so that later rules can still override it.

The test should hold the push button, then end the press two ways. The first is lifting it while a second finger is down. The second is cancelling it. In both cases, `Push` and the `UI_push_hi` highlight should clear, and speed should fall over the following frames.